When completing an order, the item lines do not show the unit prices returned by the product code price lookup, so users see stale prices. Also, if completing the order fails, the screen still closes as if it had succeeded. Item prices should reflect the fetched prices, and a failed completion should leave the user on the screen.

Right now, when the product code price request succeeds, the code stores getProductCodePriceResponseMessage.Data in _productCodePriceDto and builds _productCodeWithNoPrice from its PricingStrategy. It never pushes the fetched ProductCodePrices back onto the order's item lines, so their unit prices stay at whatever they were before. I want to update the item lines' unit prices from _productCodePriceDto.ProductCodePrices right after storing the DTO. That puts the refresh in the one place where fresh prices arrive, so I don't have to re-derive them later. What that update does with codes missing from the list still needs a look, probably leaving those lines untouched.

Further down, orderId comes from CompleteOrder(order) or the other branch, and then CloseRecentStack runs no matter what. If completion fails and returns Guid.Empty, which I take as the failure signal, the screen still closes. An early return when orderId equals Guid.Empty keeps the user on the screen. Tests should cover prices updating on the lines, and the stack staying open when orderId is empty.